The headless runner can press buttons and toggles, and its screen dump lists them, but nothing on screen can be dragged. The job-priority screen (key J) is worked entirely by dragging job cards: onto a new place in the list of jobs worked to reorder priorities, or onto the list of jobs switched off to disable a kind of job. A script or test therefore cannot reorder or disable jobs the way a player does. The runner should be able to drag a shown UI object to a screen point. The screen dump should also list what can be dragged and where it currently is, so that scripts can find cards and check where they land.

The command loop handles click, call, press and screen. Press looks up a shown Selectable by name through the shared Shown helper and hands a click to the EventSystem. Screen() builds its lines from the named fields. It takes panels whose field name ends in "UI" and the texts shown. Then it adds "press NAME" for every Button or Toggle, with a toggle's on or off state. That name comes from the first field holding the control, or else from the control's own text or the first text under it. Nothing covers objects that react to drags. The job cards on the decree screen are probably EventTriggers with BeginDrag entries, and no command can reach them.

I'll add a "drag NAME X Y" command. The name can contain spaces, since a card reads like "Builders 3/3". So the last two words are the coordinates and everything before them is the name, the same way press joins its words. To find the draggable objects I'll use EventTriggers that have a BeginDrag entry. That picks out the cards without needing to know their component type, and it ignores triggers that only respond to clicks.

For the gesture, one option is to reuse EventSystem.current.Click the way press does, but a click is not a drag. Another is to go through the input module, but that needs real pointer input. Instead I'll fire the handlers directly with ExecuteEvents on the trigger's object: beginDrag at the object's own position, then drag with the position moved to X Y, then endDrag. Both position and pressPosition start at the transform position. Between the steps I run a frame, and before the drag step I move the host mouse with Host.SetMouse. The card code may read the mouse position rather than the event data, and may do its layout in Update, so both the frames and the mouse move matter. If no draggable matches the name, the command prints "nothing to drag: NAME" and does nothing, just as press reports "nothing to press".

Screen() should also list draggables, as "drag NAME (X Y)" with the position rounded to whole numbers. A test can then find a card by its category and check where it ended up. The naming rule for presses and drags has to be the same, so I'll move it into a local Name function and use it for both kinds of line. Entries without a name are dropped, and Distinct still removes duplicate lines. The doc comment needs to mention the new kind of line.

The scene setup elsewhere has to build the decree screen for this to work: the canvas placement, two scroll-view contents for the enabled and disabled lists, and a card prefab carrying an EventTrigger. Setting a linear scale-in curve probably makes sure the windows reach full size, so the positions are predictable. Draggables() depends on the prefab's EventTrigger actually having a BeginDrag entry, and I should check that the card code registers one. FindObjectsOfType only returns active objects, which keeps the list down to cards that are shown.

The test should open the game and press J. It should drag the Stockpiles card to the top of the enabled list and assert that the priority order starts with Stockpiles, Builders, Farms, and that builder jobs are still legal. Then it should drag Builders onto the disabled list and assert four things: Builders comes last in the order, exactly one category is disabled, the builder job is no longer legal, and the screen shows the Builders card at its new rounded position.